The conditional-formatting check for Excel cells writes its pass and fail notes to the scoring log through the old message-text lookup. The rest of the grading code is moving to the message lookup that follows the current culture (Traditional Chinese, Simplified Chinese or English) and fills placeholders. This check should use that lookup too. Then a matching rule logs the same "pass" wording, and a miss or error logs the same "fail" wording, as every other check for the same culture. Nothing about what passes or fails should change, only where the logged text comes from.

Compare7 walks the format conditions of one cell, picks the kind named by the selector (expression, cell value, data bar, icon set, icon criteria, colour scale, top 10 and the others), and hands each candidate to Compare71. The first match writes num, objectStr, ":=" and utility.txt(8) to _Log and returns True. If the loop ends with no match, or the selector is unknown, it writes "error", the same prefix and utility.txt(7) and returns pass, which is False there. The Catch block writes the same failure line, sets pass to False and returns it. That makes ten places where message text is fetched: eight passes and two failures.

The need comes from the message lookup itself. Other parts of the scorer already call the lookup that follows the culture and takes a placeholder value. The new tests show this: with en-US, get_txt(6, "5") gives "Correct, 5 points". With zh-TW, get_txt(2, "s.xlsx") fills the file name into the Chinese message. An unknown index gives an empty string. The exact-match property check in another file is moving from txt(7, "") to get_txt(7, ""). Compare7 still calls the one-argument utility.txt(n). If that entry point is renamed or dropped, this file stops building. If it stays, its text may not follow the culture the way the rest of the log does. Probably the older name is going away, and I still need to check whether anything else in the project calls it.

I could keep a one-argument txt(n) that forwards to the new lookup, so that Compare7 stays as it is. I would rather not. That keeps two names for one table, and it hides the placeholder argument that every other caller now passes. Calling utility.get_txt(8, "") and utility.get_txt(7, "") directly matches the form the property check uses. It keeps one way to get message text, and it makes clear that no value is filled in here. I will also change the summary comment so that it names the same calls. Otherwise it would point readers at a lookup this function no longer uses.

The empty second argument needs a look. If messages 7 and 8 have no placeholder, the empty string changes nothing. If one of them does, the placeholder is filled with nothing rather than left as a raw marker, which is still better for a log line. I should confirm this against the message table rather than assume it. The unknown-index case returns "", and 7 and 8 are fixed indexes, so that case only matters if the table is missing those rows. In that case the log would end in ":=" with nothing after it. The control flow stays exactly the same: same returns, same "error" prefix, and COM failures are still swallowed and scored False.

No other edits to Compare7 are needed. All eight pass sites and both failure sites take the same edit, and I must not miss one inside the nested loops for icon sets, icon criteria and colour scales. I will search the file for any remaining utility.txt( after the edit.

Compare7 needs live Excel, so a unit test of it is heavy. The useful checks sit at the lookup level. Indexes 7 and 8 should give non-empty text under zh-TW, zh-CN and en-US. They should differ from each other, so pass and fail can be told apart in the log, and no unfilled placeholder marker should remain when "" is passed. If the test project can drive Excel, a test that scores a cell with one known top-10 rule should log the pass text and return True. Asking for a kind the cell lacks should log the "error"-prefixed fail text and return False.